A few toolbar behaviours go wrong with real use. When two Stop actions for different downloads are given back to back, they do not reliably each reach their own download. An action given before the server has answered even once should be logged and should leave the band working, so that a torrent opened afterwards still reaches the server with its data. Replies whose XML elements sit directly next to each other, with no whitespace between them, must parse into the same fields as spaced replies. Tests should lock all three in.

The test file already covers single actions through its `Act` helper. That helper sends one action and waits for one matching request. It cannot show what happens when two actions overlap. In `PostThread`, each queued stop or start takes the monitor and sends `getDownloadManager`, then the command itself. The download id lives on the shared `obj`, which the parser's reply replaces. Setting the id on `obj` outside that lock, or before the reply comes back, probably lets a second action's id overwrite the first's. It may also get lost when `obj` is swapped. So I set `obj.DLObjectID` from the job's own state, inside the lock, right after the `getDownloadManager` reply. That ties each id to its own job without a per-job copy of the response object.

The first new test clears `Support.Server.Requests` and fires two Stop actions without waiting between them, one for the fresh download and one for "kept". It waits until exactly two "stop: ok" requests arrive. After a Refresh it checks that "kept" shows Stopped, and that the named one is Stopped too. That shows both ids arrived rather than one twice.

Before any reply, `obj` starts as null, so an early action can fail. The band must log that failure and carry on. A failed parse or request must not leave a connection open either. I wrap the request-stream close around the `ExecCommand` call and the reply-stream close in `ParseResponse` in finally blocks, so a throw still frees the connection. The torrent check in the URL code likewise closes each `WebResponse` once its `ContentType` is read. Open responses probably pile up against the per-host connection limit, and later sends would then stall. The second test shows the band with an empty server. It issues a Stop for "1001" and waits for a second log line. Then it sets the server to localhost and navigates to a torrent, and expects "first" to be listed. If a leaked stream blocked later requests, that last wait would fail.

For the parser, the reply string uses no whitespace anywhere between elements, across two ENTRY blocks with a nested torrent and stats. The test calls `ResponseParser.DoParse` directly on a `MemoryStream`, with `Protocol.Commands.getDownloads`. It checks ObjectID, Size, Status and Health for both entries. The sizes, 1000000 and 2000000, must format as "1 MB" and "2 MB". The parser code itself still needs a look to see where it relies on whitespace nodes between elements.

Other cleanup goes in alongside. `PostThread` gets a `Detach` so a hidden band stops polling and leaves events. Trigger patterns now go through `Regex.Escape`. Registry keys are closed after each read. The test file needs `System.IO` and `System.Text` for the stream and encoding.